With the settings the app ships with (tools in their own windows, page bars shown as icons), the Capacitor Sizing tool window opens too small, so its rightmost input, the scheme choice, falls outside the visible client area. The window should fit all its inputs out of the box.

When the shipped theme setting is active, eDMainF's tab selection reads "Open Tools In New Window" and the tab control text reads "Icon". In that mode each tool probably gets a window whose size is computed from something other than its actual content, such as a default form size or the size it would have as a page. With icon-only page bars the layout can end up wider than the window, so SchemeT, the rightmost input on eDCapacitorSizingF, gets clipped. The fix probably belongs wherever the new-window mode sizes a tool's form. The window should be grown to the extent of its controls rather than the controls being shrunk, and this needs a look across all tools, not just this one.

The test starts behind the licence on the UI thread, as the neighbouring tests in dradaRioStartTests do. It first asserts the shipped mode, so that a later change to the defaults fails loudly instead of quietly testing something else. It then opens Capacitor Sizing through eDOpenTool and checks that SchemeT's screen rectangle is contained in the form's client-area screen rectangle. Afterwards it closes the tool so later tests are unaffected.